The tray-count selection dialog has no wiring between its controls and its view model. It never shows the order number. The six tray-count buttons do nothing when pressed. The panel stays enabled even after the order has been changed from outside. The notice about an external update, with its box, its cells and the countdown to auto-close, never appears. Staff need to see which order they are handling, pick one to six trays in one click, and be told clearly when someone else has already dealt with the order so they cannot select a count again.

Right now the constructor of TrayCountSelectionView only calls InitializeComponent and subscribes to Loaded. Nothing ties the XAML elements to TrayCountSelectionViewModel. The order number text, the six TrayCount buttons, and the external-update text blocks are therefore inert. Other views in this project, such as PlacementRetryView, the hint view and the cells view, bind inside WhenActivated and dispose through DisposeWith. I'll follow the same convention so that subscriptions live only while the view is active and do not leak when the dialog is reused.

The view model exposes a single SelectTrayCountCommand, not six separate commands. I'll bind each button to it and pass the count as a parameter with Observable.Return<object>(n), which needs System.Reactive.Linq. The other option is CommandParameter in the XAML. That would split the wiring across two files, and BindCommand's parameter overload keeps it all in one place. The command probably casts or converts the object parameter, so I need to check that it accepts a boxed int. For disabling I'll bind CanSelectTrayCount to TrayCountButtonsPanel.IsEnabled rather than to each button. The panel disables all six buttons at once and doesn't interfere with each command's own CanExecute. I'm assuming the panel contains all six buttons, so that needs checking in the XAML.

For text I'll format inline with converters: "Заказ №{number}" to match the other views, and the countdown as "Окно закроется через {seconds} с" only while seconds > 0, otherwise an empty string. That way a zero or negative value hides the text and never shows "0 с". ExternalUpdateMessage, ExternalBoxText and ExternalCellsText bind straight through. The named elements must exist in the XAML with exactly these names, or compilation fails. A test should cover three things. Pressing button n executes the command with n. Setting CanSelectTrayCount to false disables the panel. The countdown text is empty at 0 and formatted while it is positive.